The dedicated-server self-tests can only be exercised through the single clock check in the dev-tools tests. Nothing confirms that the "under" self-test finds the far lakes' water at the Underworld's level. Past 10.5 km the game lowers the sea, so the water there must report a surface at 30.0. Without a test, a regression in where that zone's water volume sits would go unnoticed. I want a test that runs the "under" self-test on the dedicated server and checks the water surface it logs.

Right now the one self-test fact sets U5_SELFTEST to "clock" and runs Play with "SelfTest = true" on the dedicated server. It asserts that there is no local player and that Host.Serve(50 * 60) returns true. It then checks the clock line and the shutdown tail of the log, and clears the variable in a finally block. Adding a second check by copying that block would duplicate the set, try and reset logic. So I'll pull it into a private SelfTest(string check) helper that sets the variable, returns the log from Play and always resets the variable. Both facts then become short.

The Underworld check probably needs more time than the clock one, because it has to reach the far lakes and find the zone's water. I'll raise the serve budget to 50 * 600 frames. Host.Serve returning true presumably means the server quit within the budget. The larger limit only lets a slow check finish, and a fast one should still quit early. The clock fact keeps its assertions unchanged, including the EndsWith on the townsfolk shutdown lines after normalising CRLF.

The new fact should pin down the number that matters and leave the rest loose. It should match "underworld self-test: water surface at", then anything up to a colon, then exactly 30.0. After that comes "ground" with a possibly negative decimal and an optional \r before the newline. The location text and the ground height vary with world generation, so I won't fix them. The 30.0 is the claim that the water volume sits at the Underworld's level past the lowered sea. Whether the self-test prints exactly that format still needs a look against the self-test code.